Two problems in the CxC movements screen. First, when "Registrar Créditos POS" runs with the accounting interface on, a credit that brings its own account posts to that account but under the charge type's account name. Every credit after it also keeps using that account instead of going back to the charge type's account, so the journal entries end up wrong. Each credit should post to its own account with that account's real name, or else to the charge type's account. Second, typing a bank that does not exist leaves the previous bank's name, branch, account and balance on screen.

In Registrar_CreditosPos the charge type's record is read once before the loop. Its account and name go straight into the form-level strCtaContabTip and strNomCtaContabTip, which Crear_PolizaContab probably reads. Inside the loop, when a credit's aCnt is not blank, only strCtaContabTip is overwritten. That causes two faults. The name stays the charge type's name, so the entry pairs one account with another account's name. And nothing restores the type's account, so every later credit without its own account inherits the previous credit's account. The order of the rows in CxcCre then decides where sales are posted.

My fix keeps the charge type's account and name in two locals, strCtaTip and strNomTip, filled from darTip(2) and darTip(3). At the start of each credit, when bolPol is true, I copy them into the form fields. Only then, if aCnt has a value, I replace the account and fetch its name. Another option is to restore the fields after Crear_PolizaContab. Resetting at the start of each iteration is easier to reason about, because each credit begins from a known state no matter what happened to the one before.

For the name I add a small helper, Nombre_Cuenta. It opens cnnBDCnt with modstrcnnBDCnt and runs a parameterized scalar query on CntCat for CntCat_Nombre by CntCat_Clave. It returns the trimmed result. Convert.ToString turns a missing row into "", so an account that does not exist in the catalog gets an empty name. I prefer that to borrowing the type's name, which would again mislabel the entry. Errors are shown in a message box like the rest of the form, and the connection is closed in Finally. This costs one query per credit that has its own account, which is acceptable for a batch import.

The second fault is in the bank validation. When the bank is not found, the code beeps and sets the ErrorProv error on txtBan, but the labels keep whatever the last valid bank filled in. I clear lblNombreBanco, lblSucursalBanco, lblCuentaBanco, lblCtaContab and lblSaldo in that branch so no stale data remains next to the error.

Tests should pin down both behaviors. For the credits, run with the interface on ("1") and seed CntCat with an account such as "4300 0001" named "VENTAS POS". Insert two POS credits, the first carrying that account in CxcCre_Cnt and the second without one. Then check that the first entry uses that account and name, and the second goes back to the charge type's account. For the bank, type an existing bank ("01") and check that its name shows. Then type a missing one ("03") and check that the name, account and balance labels come back empty.